Reordering the dimensions of a CFantoma has no check for when two of the swapped dimensions are the same size. If dimensions were told apart by size instead of by name, such a swap could silently do nothing or scramble data. Correct voxel placement for this case should be guaranteed.

The constructor that builds a CFantoma from another phantom plus a new order of EnumNomesDimensoesFantoma values reorders the voxels. The existing tests in this class cover other behaviour, such as ApagaIDContorno3D. None pins down the case where the swapped dimensions, here rows and slices, both have length 2. In that case the output shape matches the input shape, so a quiet no-op would look right. I want a test that fails unless the data really moves, and I don't change production code now.

I build a phantom of 2 slices, 2 rows and 3 columns, and fill each voxel with its flat index so every value is distinct and traceable. I request the order Colunas, Fatias, Linhas, which swaps rows and slices. Because the shape is unchanged, the output's flat index is still slice*6 + row*3 + column. Output slice 0, row 1, column 2 sits at index 5 and must hold input slice 1, row 0, column 2, which is value 8. An unswapped copy would hold 5 there, so the assertion separates the two outcomes.